The typed table for Yakka_drug_name_link rows keeps its column handles Shared across all instances. When more than one instance exists, or a clone is made, one table's column accessors can return another table's columns. This leads to wrong lookups or wrong-table errors when reading or writing rows. Each table instance should always resolve its own columns, whatever other instances exist.

Today the ten column fields in this table class, from m_Yakkakizyun_codeColumn through m_Data_stateColumn, are declared Private Shared. Every instance writes into the same storage whenever it initialises its columns. Every instance also reads from that storage, so the accessors reflect whichever table last set them. A second instance or a clone silently repoints the first table's accessors at foreign DataColumn objects. Row access through those columns then touches a column that belongs to a different table. The same defect exists in the other generated tables, such as Pconnect_msgTable, Revolt2Table and EquipmentTable, which get the same fix.

The fix is to drop Shared so each instance owns its column fields. I'm not adding locking or re-resolving columns by name on every access. The standard typed-dataset pattern already fills the fields through the init and clone paths, so instance fields are all that's needed. I should check that nothing in this class reaches these fields from a Shared member, because that would no longer compile. A test should build two instances, and also clone one, then assert that each instance's column accessors return columns whose Table is that same instance.